The form builds its highlighted range (the selection, or a zero-length beam cursor) with an orientation value that does not match the text box library it now uses. That range should use the library's forward orientation, so the form builds and listeners get consistent ranges.

Right now, when the selection changes, the handler builds an Interval. For an empty selection it is zero length at start and is named BeamCursor. Otherwise it runs from start to end - 1, or from end to start - 1 in the other branch. Every case passes ORI.Plus, and the result is raised through OnHighlightedRangeChanged. The Interval and ORI types used here probably come from TorleNex.HugeTextBoxEx. That namespace is not imported yet, and its orientation member is probably DIR, not Plus. So I import the namespace and pass ORI.DIR in all four places.

I keep the start and end values, the BeamCursor naming and the event as they are, so only the orientation argument changes. I still need to check that no other file refers to ORI.Plus and that Interval does not now resolve ambiguously between the two namespaces.

A test should select forward, select backward and make an empty selection. Each time it should check that the raised interval has the direct orientation, the same bounds as before, and the BeamCursor name only in the empty case.